Uninstalling the notification component leaves the IXVEVO.Notifications AppUserModelId registration in the registry. Running the app with "-u" registers the keys again after they were cleaned up. After uninstall the AUMID keys should be gone, even if the uninstaller run throws.

Today the uninstall method calls RemoveAumidKeys("IXVEVO.Notifications") first and then returns ToastNotification.Run("-u"). The comment assumes the keys must be gone before the app runs. But Run sets them again, so the cleanup is undone right away and the keys survive. I'm moving the removal into a finally block after Run. Then it happens whether Run returns normally or throws. The catch still logs and rethrows, and the return value of Run is kept. I choose finally over putting the call after Run inside the try, because a failed uninstall would otherwise also leave the keys behind.

In RemoveAumidKeys, removal already goes through the merged HKCR view. That can delete the HKLM copy before the explicit Registry.LocalMachine.DeleteSubKey call runs. That call then throws on a missing key and the catch turns the result into a failure. Passing false for throwOnMissingSubKey fixes that.

A test should check three things. The AUMID key is absent after uninstall. Cleanup also runs when Run throws. RemoveAumidKeys reports success when HKLM was already cleared through HKCR.